The raid test only covers a player who still has raid entries left, so the path where the entries are used up is never exercised. When a player with no entries left taps Start on a raid, the game should offer more entries in a payment popup priced at 30 gems. Buying should fill the entries up to the raid's maximum of three, not add a single entry. The fight should then start as usual, and the lobby should show the gems that were spent. This purchase and its gem cost should be pinned down so they don't silently change.

RaidBossIsFoughtFromTheRaidList builds a save with a Raid1 party of heroes 1001, 1002 and 1003. It opens the raid list from the lobby and checks the first boss, "Orc Warlord", with its summon percentage and "Entries 2/3". It checks that the timed-out "Goblin King" is shown disabled, opens the start screen, starts the fight, checks the 42000 damage result and quits back to the raid list. Because the fixture always leaves entries to spend, Start goes straight into battle, and the branch where entries must be bought is never reached.

I would rather extend this test than write a new one. The fixture edit is small: beside the party, I set the first raid's entry of JPPacketRaidDataAck's m_RaidPlayCount to 0. The raid list then shows "Entries 0/3", and every other check on that screen still holds. The purchase comes just before the battle in the real flow, so the test can tap Start, see the PaymentPopupUI with a price label of "30", confirm, and wait for the start screen to read "Entries 3/3". After that, the existing start, result and quit steps run unchanged. A separate test would have to repeat the lobby, raid list and start screen navigation only to reach the same point.

The details worth pinning are these. The popup appears on the first Start tap instead of a battle. The price is exactly 30. After buying, the count is full at three, which shows the purchase refills to the raid's maximum rather than adding one. The money side also needs checking, not just the UI, so after the quit I close the raid list and read the lobby's GemLabel, expecting "270". That value depends on the gems the save starts with, which I still need to confirm for this fixture. I do not assert the entry count after the battle, because whether the fight itself takes an entry is a separate question from the purchase.

Other journey tests are being tightened the same way, pinning a sweep's coin price and the gold and gems left afterwards. This test follows that pattern and checks both the price shown and the balance that results.